The cache keeps only one usable entry per region. Every put reuses the same key object, so storing a second entry rewrites the key of the first. Looking up an earlier entry fails, and removing by attributes can drop the wrong entries. Each stored entry should keep its own key, so that get and remove-by-attributes behave independently per entry.

In DefaultCache, both put overloads, the one taking key elements and the one taking a combined key, store `this.keyObject` itself as the map key. Lookups need that shared object too, and they set its elements under the lock on the instance. The next setKeyElements or setCombinedKey then silently changes the key of every entry already stored. The map ends up holding entries whose keys all look alike, so a get for January's keys can't reliably find January. I'll have each put build a fresh KeyObject, fill it and store it. The shared keyObject stays for lookups only, and I'll update its comment to match. Copying the shared object's elements would work as well, but a new instance is simpler.

Once distinct KeyObjects are stored, combined-key equality has to compare against another KeyObject's combinedKey, and still against a raw string. Otherwise the lookup key never equals the stored one.

The test puts two SALES entries with different keys and attribute maps. It removes by January's attributes, then checks that January is gone while February is still returned under its own keys.